In TreeFadeCover, the field holding a tree's resting, unfaded colour is named whiteColor. It actually stores the sprite's own tint, which is often not white. This misleads readers of the fade logic. It should be renamed so the name describes what it really holds.

Right now whiteColor is set from spriteRenderer.color at startup. fadedColor is copied from it with only alpha lowered to 0.6, and targetColor starts as whiteColor so the tree rests opaque until FlipT runs. The comment already says the faded colour keeps the sprite's own tint. So the name "white" is simply wrong for any tinted tree, and someone reading the blend could assume it resets the tint. I'll rename it to unfadedColor, which pairs naturally with fadedColor and says what it is. I won't add a separate tint field or recompute it from the renderer. The behaviour must stay identical.

The field is private. I still need to check the rest of the file, probably FlipT and the update blend, for any other uses of whiteColor so none are left behind. A nearby cleanup renames DestroyTree to DestroyWindow in ShopWindowDestroy, in the same spirit. No new test is needed beyond confirming the project compiles and trees still fade to 0.6 alpha and back with their tint intact.